The controller base class keeps an animation-name field that screens set through the SetAnimInfo methods, yet screens always show without animating. Clear out this dead state so the base class holds nothing that pretends to drive animations. Screens calling the setters must keep compiling.

In UICtrlViewRelateBase, SetAnimInfoMsgDialog and SetAnimInfoHomePageChildPageNew each assign a string to the protected _animInfo field. The field's own comment admits the screens show without animating. So the value is written and, as far as I can tell here, never acts on anything. It is misleading state. I want to remove the field and keep both setters as empty methods. Subclasses probably call them from their init paths, and deleting the methods would mean touching every caller for no gain. I'll move the explanatory summary onto the setters, so a reader sees why the bodies are empty.

Because _animInfo is protected, I still need to search the project for any derived controller that reads it. Those reads would break the build once the field is gone, and each one needs removing or rethinking. This is the related work in other files. There is little runtime behaviour to test. The check that matters is that the project compiles and that screens using either setter still open as they did before.